The Utilities helpers, including FileExists, RunSysctl, IsFileExecutable and GetMacPackageVersions, take extra optional switches that callers set in different ways. That makes the same check behave differently depending on the call site. I want one simple form of each helper, with every caller using it, so that file checks, sysctl queries and version detection behave the same everywhere.

In this file, Utilities.FileExists is called with useFileSystem: true in four places. The first checks that the DMG exists before mounting, and throws InstallException with "DMG image '{0}' does not exist." if it does not. The second and third guard the File.Delete of InstallationCheck and InstallationCheck.strings in the temporary package copy. The fourth guards the temp-file cleanup in a finally block. I am reducing the helper to its plain single-argument form, so these calls drop the flag. Before that, I need to confirm the remaining form still checks the real file system. Each of these sites goes straight on to File.Delete or to mounting the image, so anything else would be wrong.

I am removing the switches outright rather than keeping them as defaulted optional parameters, so that every caller gets the same behaviour. Other call sites need the same treatment. RunSysctl loses asRoot and throwOnFailure, IsFileExecutable loses checkOSArch, and GetMacPackageVersions changes from ref to out. The memsize and CPU callers already branch on the returned bool, so the plain RunSysctl must report failure rather than throw. The hw.optional.x86_64 query should probably still work without root, but I still need to check that. Tests should pin three things: the missing-DMG exception and its message, removal of both activation files from the temporary bundle, and RunSysctl returning false without throwing on failure.